When the app user taps the scan button in the menu and there is no active order, the main view opens with nothing to attach scans to. That tap should start a new order, so the user lands in admin mode for that order and can scan items straight away.

Right now navToMainView calls ShowViewModel<MainViewModel>() without checking anything. So the menu's scan button opens the main view even when AppManager.instance.activeOrder is null, and later scans have no order to land on. Starting an order is already what NewOrder.Execute() does. So I'll guard navToMainView: when activeOrder is null, execute NewOrder and return. I assume NewOrder ends up on the main screen itself, which the test should confirm. I'd rather not create the order inline and then navigate, because that would copy whatever NewOrder already sets up. When an order does exist, the navigation stays as it is.

The test opens the menu through "mainViewNavBtn" with no order and should pin down three things. Phone.Activity should be "MainActivity". The screen should show "Admin Mode - Order" followed by the id of the newly created activeOrder. Scanning 4001000000017 should then show #tvItemName "Milk 1 l", which proves the scan reaches the new order.